The cross-game banner animation drops its final frame: a forward-only strip never shows its last frame, and a play-back strip never returns to frame 0 before pausing. Every frame should show in order (and back again, for play-back) before the pause, so the animation looks as designed.

IsLastAnimImage decides when a cycle ends. For a forward-only strip it reports the end once AnimationFrameIndex reaches TotalQtyFrames-1. For play-back it reports the end once the index is at or below 0 while IsPlayingBackAnim is set. The caller probably moves the index and then asks this question before copying that frame, so the end is reported one frame early in both directions. With four play-back frames the expected sequence is 0,1,2,3,2,1,0, and with three forward frames it is 0,1,2. I make the end tests one step later: the index must reach TotalQtyFrames, or go below 0.

This means the index can now hold TotalQtyFrames or -1, which are outside the strip. I still need to check that the caller never passes those to ShowAnimationFrame, because GetPixels would read outside the texture. I also need to check that the turn-around at the top of a play-back cycle does not depend on the old bound, and that a single-frame strip still ends after one frame. A test should step the engine loop and record each shown frame's colour. It should compare the full sequence for both modes, including the final frame before the pause.